Tests can start a new game, but there is no simple way to put the player straight into a given level by name. Level-focused tests need to land in the level the way the hub or a level end would load it, and be sure the player there is awake before any assertions run.

GameTest already starts a new game through NewGame, then advances Host by five frames. What it lacks is a step that goes from that fresh game into a named scene. Tests that want to check level behaviour would otherwise each call SceneManager.LoadScene and guess how long to wait. That is fragile. Right after the load, the active scene name can match while PlayerReferences.instance still points at a player in some other scene, or is null.

So I'm adding a helper on the base class. It calls NewGame with a default name and difficulty and loads the scene by name. It then waits with Host.Until for three things: ActiveScene matches, PlayerReferences.instance is non-null, and that player's gameObject lives in the active scene. If the wait fails, the assert dumps Log, and the helper settles five frames at the end. Loading by plain name probably mirrors how the hub and level ends do it, though I still need to confirm that. A test should call this for a real level and find the player awake there.